The app's settings should survive a restart. When the user changes the sliders, checkboxes, prediction mode and count and then quits through the menu, the next start should come back with the same values. Nothing checks this today. We want a test that exercises exiting and restarting, so that a break in saving or restoring settings gets caught.

The existing start tests open Form1 on freshly written draws. The UI.Start helper deletes every file in the data folder first, which means a test can never start a second form on top of what the first one saved. I'll give Start an optional keepSettings flag. When it is set, the cleanup is skipped, loto.dat is still rewritten, and save.dat from the earlier run stays.

The test changes TrackBar5, CheckBox7, ComboBox11, ComboBox5 and TextBox1, then clicks ToolStripMenuItem3 (probably the save item) and 終了XToolStripMenuItem. It asserts that the form is hidden and that line five of save.dat reads "3,True". It then starts again and checks both the controls and the arrays behind them, Tar(5), CHBox(7) and Com(5), because a restore could set one and not the other. A width of 640 pins the layout. Line index 4 and that width come from how Form1 writes save.dat and sizes itself, which I still need to confirm. Other settings-related changes may be needed alongside, for example the 周期 load that reads Form1 combos, and those need a look.